The scripting wrapper for the Roberts edge filter no longer lines up with the processing library. Its default normalization still names NormalizeMode.None, and the file imports several namespaces it does not use. It should compile cleanly against the current library and default to clipping normalization, consistent with the other scripting wrappers being updated the same way. Script authors who call Roberts without arguments should then get a predictable result.

Right now the Roberts wrapper declares its normalization parameter with a default of NormalizeMode.None. It also imports CyriTix.Interval, Acquisition.Dal, Processing.Filter, Processing.Arithmetic, Processing.Analysis and Analyzing.Objects. Sibling wrappers have the same stale pieces. Rotate and Resample refer to Interpolation.Bilinear where the library now uses Linear. CombineHls defaults to PixelType.Rgb rather than Bgr24. ShadingCorrection uses ShadingCorrectionMode.Subtract rather than Additive. The enums probably had members renamed or reorganised, and those namespaces are probably no longer needed here, or may no longer exist. I want these wrappers to track the library instead of carrying old names.

I'm setting the Roberts default to NormalizeMode.Clip and dropping the unused imports. I'll keep the ones the wrapper still relies on, such as Processing, Numerics, Primitives and Analyzing. I'm not aliasing or remapping the old value, because a stale default only hides the mismatch. Clip means callers who omit the argument may now get different output, since Clip presumably clamps values where None left them alone. That behaviour change should be noted for script authors. The dimension3rd default stays at Z, and the using block and input ownership stay as they are. The rest of the generated scripting layer probably needs the same sweep, so I still need to check whether other wrappers mention NormalizeMode.None. A test should call Roberts with only an input and confirm that the processor's normalization ends up as Clip and that dimension3rd is still Z.